Splitting a combined job back into separate files can leave it half-split. If the first file can no longer be read, the second file is already cleared from the job before the failure shows up. The operation should fail with a FormatException and leave the job untouched.

The split method builds a new ToVideoTask from Filename2 first, so a bad second file throws before anything changes. Right after that, though, it sets Filename2 to null and only then calls FFMpeg.GetInfo(Filename1) to restore this file's own Resolution and Length. If GetInfo returns null, the job has already lost its second file, and the next line dereferences info. That is a NullReferenceException on a half-modified job, not the FormatException the comment promises.

I'll do all the fallible work first. I read info for Filename1, and if it is null I throw a FormatException, matching what the constructor apparently does. Only after that do I clear Filename2 and assign Resolution and Length. I'm not wrapping the whole thing in a rollback, because reordering is enough here. A test should split a job whose first file no longer parses. It should expect a FormatException and check that Filename2, Resolution, Length and the trim range are all unchanged.